The QuickBooks export files (the account list and the journal lines) break whenever an account name, account, or line description contains a comma, a double quote, or a line break. The text then splits across extra columns or rows, and QB rejects or misreads the import. These fields need proper CSV quoting so any text survives the round trip. Separately, accounts created under a group root during import never get an id of their own, and they should.

Right now the account export writes `account.id + "," + account.name` with nothing around the name. The journal export concatenates `l.account` and `l.details` straight into a fixed-column line: "J", date, 0, id, account, amount, details, then three trailing fields. Any comma in a name or description moves every later column. A double quote or newline can corrupt the parsing or split the record. Users enter these strings freely, so it happens.

I'll add one small quoting helper instead of escaping inline at each call site. When the value contains a comma, a quote, `\r` or `\n`, it wraps the value in double quotes and doubles any embedded quotes, which is standard CSV. Otherwise it returns the value unchanged, so ordinary exports keep their current output. A null value becomes an empty field. I pass `l.account` and `l.details` through `Convert.ToString` because their types aren't necessarily string. The date, id and amount fields are numeric or formatted, so I leave them alone. The import side still needs a check to confirm it reads quoted fields back correctly.

In the account-creation path, a new account placed under `roots[newAccount.group]` gets its parent set but keeps whatever id it already had. I'll assign it `globalvars.getNewAccountId(root)` before calling `createNewAccountInParent`. I should check that this helper exists and allocates ids the way I expect.

Tests should cover a name with a comma, a description with an embedded quote (doubled and wrapped), text with a newline, a null detail (empty field), and a plain value, which must stay unquoted.